The release-installment strategies expose parameter names that mix Portuguese and English and don't describe their arguments consistently. The grouping-origin flag on CanHandle and the progress callback, document array and calculation process on AllowBilling read differently from the rest of the English-named API. Callers that pass these by name have to remember this patchwork. I want these parameters to have clear, consistent English names across the strategy contract and its implementations, with no change in behaviour. The tests must keep compiling and keep proving the same behaviour under the new names.

Right now the simple-strategy tests call CanHandle with the named argument origemAgrupamento. They call AllowBilling with updateTotalizator, documentosPraLiberar and billingCalcProcess. Those names come from the strategy's method declarations. Elsewhere I'm renaming those parameters to sourceGroup, progressBarArgs, documents and billCalcProcess, so every call site that uses named arguments stops compiling until it follows. This file is one of those call sites.

I could make the tests pass positional arguments and avoid being coupled to parameter names at all. I'd rather keep the named form. A bare true or false passed to CanHandle says nothing, and naming the null progress callback makes clear what is being left out. So I only change the argument labels. The local variables (documento, resultado, documentos, billingCalcProcess) stay as they are, because only the parameter names matter to the compiler.

C# binds named arguments to the parameter names of the method's static target. If CriaSut returns the interface type, the interface's names are what count. If it returns the concrete class, the implementation's names are what count. The two can differ without any warning. I need to check which type CriaSut returns, and rename the parameters on both the interface and every implementation so they can't drift apart. The other strategies, probably the grouped and partial ones, and their tests, plus any production callers using named arguments, need the same treatment. I still need to search for the old names to find them all.

The tests should pin down exactly what they pinned down before. CanHandle is true for a simple document and for an undefined one when the group flag is false. It is false for an undefined document when the flag is true, and false for grouped and partial documents. AllowBilling hands the same array instance and process object through to the service with a null callback. It returns the service's own response, which the single-entry count check confirms. If any of these expectations changed, the rename would have altered behaviour, so they stay as they are.